The insolation tests do not start the add-in the way the host does. They write their own temporary manifest with a hand-typed add-in id and class, then run the command straight from the assembly under a hard-coded command id. A broken or out-of-date InsolationAnalysis.addin that ships with the add-in would go unnoticed, and the tests could pass while the real button fails. The tests should load the shipped manifest and run its command the way the button in the host's window does.

Today `InsolationSession.Start` guards itself with a `started` flag. It writes a throwaway .addin file to the temp folder that declares an Application entry. That entry points `FullClassName` at `InsolationAnalysis.ExtComCall`, uses a literal AddInId, and names `typeof(ExtComCall).Assembly.Location` as the assembly. `RunCommand` then calls `AddIn.RunCommand` with the assembly path, the class name as a string and a separate hard-coded `CommandId` GUID. None of this comes from the manifest that ships with the add-in, so the tests prove the class works but not that the registration users get is right.

I want `Start` to load the real manifest. I resolve it from `AppDomain.CurrentDomain.BaseDirectory`, two levels up, in the `003_InsolationAnalysis` folder. That layout assumption is worth confirming against the build output. After loading, I look in `Session.AddIns` for the single entry with `Type == "Command"` whose `FullClassName` equals `typeof(ExtComCall).FullName`. I keep that entry and run it through its own `Run`. I match by type and class rather than by a GUID copied into the test, so the manifest stays the one source of truth. Using `Single` is deliberate: a missing or duplicated command entry fails loudly at start-up instead of silently picking something.

Caching that entry replaces the `started` flag. If loading or the lookup throws, the cached entry stays null and the next test tries again, rather than thinking start-up already succeeded. `CommandId` and `Assembly` go away, so any other user of them needs checking. The existing panel tests that call `RunCommand` should keep working unchanged. The point to pin down is that the panel opens through the manifest's command entry.